The pattern that recognises protocol strings (transp, norvinia_nmsg1p2, nmsg1p2, textprotocol) is written out twice, once for extracting the protocol name and once for creating the protocol. The NMS switch case also hardcodes its name. Any rename or new protocol can leave these out of step. All protocol strings that work today should keep working the same way.

Right now ExtractProtocolName and CreateProtocol each build a Regex from an identical inline literal with a protocol and a protocolparams group. CreateProtocol normalises the deprecated name (NmsProtocol.NMSProtocolDeprName) to NmsProtocol.NMSProtocolName before switching, but the case label itself is the literal "norvinia_nmsg1p2". If the constant and the literal ever differ, the normalised value would fall through silently. So I am moving the pattern into one shared NamePattern string that both methods use, and switching on NmsProtocol.NMSProtocolName directly.

This only compiles if NMSProtocolName is a const and not a static readonly field, so I need to check that. I also need to check that its value matches the old literal. I keep RegexOptions.IgnoreCase and the group names unchanged, so matching should behave the same. Tests should cover each name in mixed case, including the deprecated nmsg1p2, which must still create an NmsProtocol. A string with no match should still take the existing failure path in both methods.